The search window needs its dropdowns filled when it opens. The collection list should offer "all collections" and each depository collection, the operator lists "contains" and "freetext", and the logic list a blank, "and" and "or". It also needs the depository's searchable fields so users can search a particular field of a collection. If the service cannot be reached or refuses the request, the window should still open and offer "any field" searches rather than fail.

The window has to populate comboBox1 with collection names, comboBox3 and comboBox6 with the operators, and comboBox4 with the logic choices, then learn which fields can be searched. The service's GetPropertyNames, reached through the conn PrimeConnection, returns a ResultStruct whose result on success is a string array of entries like "species_name DBTYPE_WSTR". Callers are expected to check status against SUCCESS before casting, so I do that and also guard against a null result.

I want one setup routine that runs InitializeComponent and then does all of this. I wrap the service call in a catch-all and start indexFileds as an empty array. A network or credential failure then leaves the window usable with only "any field" searches, which seems more useful than refusing to open it or showing an error first. Each entry is split on spaces. The type is the last part. The first part is split at the first underscore into collection and field, so a field name that itself contains underscores stays whole. I set the SelectedIndex of comboBox1 and comboBox4 last, after collections, fields and types are filled. Selection-change handlers probably read those arrays, so setting them earlier could run handlers against nothing.

The constructors need to call this routine, and conn has to be assigned before it runs. The four arrays need declaring on the class if they aren't already. A test should check that "species_name DBTYPE_WSTR" yields species, name and DBTYPE_WSTR. It should check that a failed or non-SUCCESS call leaves all the arrays empty while the dropdowns are still filled with their defaults selected.